The streaming assets path is set only when the Player starts up, not when the tests register scenes. So any test that loads a scene reading streaming assets has to set the path itself, as one darkside naming test does, and the scene code builds the full path by hand. Every scene should find streaming assets the same way, in both the Player and the tests.

At present the Player's startup calls EngineHost.SetStreamingAssetsPath with the Data/StreamingAssets folder under AppContext.BaseDirectory, and then calls Scenes.RegisterAll. The tests probably call RegisterAll without that startup code, so the path is never set for them. One darkside test works around this by setting the path itself, and the darkside naming scene reads EvilNames.txt through a hand-built path that does not use Application.streamingAssetsPath. Until the path is set in one place both share, the scene code cannot use Application.streamingAssetsPath.

I'll move the SetStreamingAssetsPath call to the top of Scenes.RegisterAll, since the Player and the tests both go through it, and update the doc comment to match. Startup keeps its RegisterAll call, so the Player behaves the same. Then I can remove the per-test call and have the naming scene read EvilNames.txt through Application.streamingAssetsPath. Other tests that read streaming assets may still set the path themselves and need a look. The darkside test that names a robot from the sheet should still pass without setting the path itself.